Wizard pages and monitors for BELROBEX NDAC elements cannot open: asking the plugin for a graph or a view content throws NotImplementedException. Each should get a working graph for its content: equipment for an element's own view, layered for a network of nodes. It also needs a usable view content.

Right now both CreateGraph and CreateContent in this factory region just throw NotImplementedException. So any host code that asks this plugin for a graph control or a content view crashes. The shared EvveLia library already offers graph view models, so I can return those and write no new graph classes. GraphControlType.MainElement and ElementElement describe an element's own view, its cards and ports, and those map to GraphEquipmentVM. Every other type is a network of nodes and gets GraphDefaultLayerVM(false), the layered graph the wizard pages use. I pass false to keep the default layering behaviour, but I still need to confirm what that flag does. CreateContent simply returns a new EvveLia.ViewContent.

The name and config parameters go unused for now. I need to check that no caller expects config to change the graph it gets. A test should check that each GraphControlType value gets the expected view model type without throwing, and that CreateContent returns a non-null ViewContent.